In the process column dialog, clearing the list selection leaves the Down button enabled. A list with only one column also enables Down. That button then does nothing sensible. Up and Down should only be enabled when the selected row can actually move that way.

Right now lvwProcessColumn_SelectedIndexChanged branches on getSelectedIndex(). A comment notes that this helper returns 0 when nothing is selected, so an empty selection is treated as if the first row were picked. That branch disables cbUp and enables cbDown. It also ignores how many rows exist, so a single-row list gets Down enabled even though that row is also the last row.

I'll check SelectedItems.Count before trusting the index. When the count is zero, both buttons are disabled. In the first-row branch, cbDown is enabled only when Items.Count > 1. Changing getSelectedIndex to return something like -1 would also work, but other callers probably depend on its current behaviour, so I'll keep the fix local. The last-row branch and the rest stay as they are. The comment needs rewording. A test should select a row, move it, then deselect it and assert that neither cbUp nor cbDown is enabled.